The game's test suite covers only the lobby, so movement, jumping, element and mod pickups, main attacks and specials have no automated checks. I want new scene-driven tests for these. They should be able to refer to the game's Player class directly, for example to its move speed constant. Right now the shared test base has a helper for fetching a joined player that takes that same name. This makes the type awkward or impossible to reach from any test class. The existing lobby tests must keep passing unchanged in meaning.

The lobby tests inherit from the `Scene` test base. They fetch a joined player through an inherited helper called as `Player(i)`. Its result exposes `PlayerGameObject`, `HatSprite` and, as the new tests will use, `PlayerScript` and `Alive`. That works while nothing in a test needs the game's `Player` type. The movement tests I'm adding need `Player.MoveSpeed`, though, so they can bound how far the stick moves the character. Inside any class deriving from `Scene`, the simple name `Player` probably resolves to the inherited method group rather than the type. Then `Player.MoveSpeed` fails to compile, or at least reads ambiguously.

I could leave the helper alone and qualify the type everywhere, as `global::Player`. That puts noise into every test that touches player constants, and it leaves the trap for the next person. Renaming the helper is cleaner. I'm calling it `Joined(i)` because it returns the i-th entry in the joined player list. The fight, move and special test classes will all use that name from the start.

What else has to change: the helper's definition in the `Scene` base needs renaming, which I still need to confirm. Every call site in `LobbyTests` also moves over: the spawn-position and aim-colour check, the child-count checks after start and after returning to setup, and the hat-cycling assertions. I'll grep for any other remaining `Player(` calls in test code. Behaviour must not change. The lobby tests should pass with the same assertions, and the new suites should compile and run against the renamed helper. That confirms the `Player` type is reachable from a `Scene` subclass.